The local clan backend needs to open its own clans database file in a given folder and create its tables there. Right now, running a SQL statement through the Database class always goes to the native implementation. Statements on a database the managed side opened therefore never reach that file. Execute should run against the opened file instead.

Today Database.Execute(string) always resolves `this` to a native pointer and calls the native method through its stored method pointer. No database state lives on the managed side. Now LocalClanDatabase gets a static Create that calls Open on a path built from the folder. It then calls the CreateXTable methods, and those run their SQL through Execute. That SQL has to run on the file this object opened, not on the native side.

I'll make Database partial and put the managed connection in a second part, Database.2.cs. It holds a `_sqlite` field and an overload that executes a SqliteCommand. In Execute(string) I check `_sqlite` first: if it is set, I wrap the query in a SqliteCommand, run it, and return early. Otherwise the native path stays as it is. This keeps instances wrapping a native database working unchanged.

Other query methods that the clan code relies on probably need the same check, and I still need to look at them. A test should open a database in a temp folder, run Create, and check that the tables exist in that file.